Player movement is tied to frame rate. Each frame the player moves by the raw input axis value, so holding a direction moves a whole unit per frame, and the speed changes with the frame rate. Movement should be measured per second so it feels the same on any machine. The gameplay tests that depend on how far the player moves must still pass afterwards.

Right now `Player` passes `h` and `v` from `Input.GetAxis` directly into `transform.Translate`. A frame with input (.5, .25) moves the player half a unit right and a quarter unit up. The tests rely on this. The movement test expects (.25, -2.75) after two frames. The crash test jumps to the enemy's column in one `Frame (At<Enemys> ().x, 0)`. The kit test jumps onto the kit with `Frame (At<Kit> ().x, 9)`. I will scale both axes by `Time.deltaTime`, which makes the speed one unit per second at full input. The fuel assertion already uses 1/60 per frame, so the harness probably steps at 1/60. Under that step the movement test ends at 1/240 on x and -3 + 1/240 on y, and its expected value has to change to match.

The jump-in-one-frame tests no longer work. For the crash, I will hold right for up to 150 frames until the scene becomes "Menu". This probably depends on the enemy being reachable to the right within that time, so it needs checking. For the kit, walking there would take many frames, add extra fuel drain and give the enemy time to move. Instead I will set the player's position to the kit's and run one idle frame. That keeps the assertion of one frame of drain plus the 25 / tank refill, and still checks that the kit respawns at y 16 in a valid lane.